In PlayerUI, two methods decide whether to hide the buttons or only grey out the ability buttons when it isn't the local player's turn. Each one has three branches, and every branch casts the result of GameObject.Find("MainCanvas") to GameObject before calling GetComponent<PlayerUI>(). That cast is redundant and clutters code that is already long and repeated. It also probably draws redundant-cast warnings from the IDE or analyzers. Please remove the redundant casts so these branches read cleanly. Behaviour must stay exactly the same: the same canvas is looked up and the same PlayerUI method is called in each case.

Today both methods check the same chain of conditions. If the game state is not GameManager.GameState.Active, they hide the buttons. If the player exists, it isn't their turn according to NetworkCharacterView.GetMyTurn(), and MultiplayerCloud.GetInstance.m_InSelectionMode is false, they also hide the buttons. If it isn't their turn and selection mode is true, they call DisableAbilityButtons instead. In every branch the canvas is fetched with GameObject.Find("MainCanvas") and then wrapped in an explicit (GameObject) cast. GameObject.Find already returns a GameObject, so the cast converts nothing and only adds parentheses. The problem is purely readability and warning noise; nothing is broken at runtime.

The fix is to drop the cast and call GetComponent<PlayerUI>() directly on the Find result, in all six places. The code suggests bigger refactors. Since this method lives on PlayerUI itself, it could call HideButtons on `this`. The duplicated condition block could also be pulled into one shared helper. I'm not doing either here. Using `this` would only be equivalent if the component running the code is the one on MainCanvas, and I haven't checked that. A helper would change structure beyond what's asked. Keeping the Find call means the same object is resolved as before, including when MainCanvas is missing: the chained call still fails with a null reference exactly as it does now, so that behaviour neither improves nor regresses.

No other files need changes, because the method signatures and the calls stay the same. The conditions, their order and the == false / == true comparisons are untouched. A test, if one exists for this UI, should confirm three things: the buttons are hidden when the state is not Active, they are hidden when it's not the player's turn outside selection mode, and only the ability buttons are disabled in selection mode. The code should also compile with no new warnings.